A monster goal never counts kills of an NPC that the client names table doesn't name. The kill gets logged and counted in the session, but the goal's progress stays at zero. Such goals should count those kills so players can track progress against any mob.

Today the Mob case in Goals.Progress looks up s.Kills by names.NpcName(goal.Subject), and falls back to goal.SubjectName when that is null. A kill of an NPC the names table doesn't know seems to be recorded under "NPC {id}". The test event for NPC 509375 carries that text, and I expect FarmSession.Apply keys Kills by it, though I still need to check that. The goal's SubjectName (here "Boss") never equals that key, so the lookup misses and returns 0. The fix is to make "NPC {goal.Subject}" the default of the existing GetValueOrDefault. A named lookup still wins when it hits, and the unnamed key's count, though always looked up, is used only as a fallback. I'd rather not change how Apply keys kills, because existing name-keyed counts depend on that.

The test should pin the exact case: an empty ClientNames, a Kill event for 509375 applied to a session, and a Mob goal with a different SubjectName that reports 1. FarmSession's field initializers touch Lang (WPF), so I build it with GetUninitializedObject and set only Kills.